When the registry repair action runs in preview mode and records a key to be created, it builds the full key path twice and treats the incoming key as possibly null. That hides a real null key behind an empty path. The path should be computed once and used everywhere, and a missing key should surface plainly rather than pass silently.

In the create-key path of this dry-run action, once the early-return guard is passed, I call registryKey?.GetFullKeyName(keyName) to build fullKeyPath. That path goes into the script builder as a bracketed header and into _affectedKeys. Then I call the same null-conditional expression a second time to construct the DummyRegistryKey that later SetValueAction calls rely on. The null-conditional suggests registryKey may be null, but if it were, the script would get an empty "[]" header and a null entry would go into the affected keys. Nothing would flag the problem.

I'll drop the null-conditional so a null key fails at once. I'll also pass the already computed fullKeyPath to DummyRegistryKey, so the recorded path and the dummy's path can't drift apart and the lookup isn't repeated. Before relying on this, I still need to check what the early-return guard actually tests and whether any caller passes null. A test should check that the dummy key's path equals the line written to the script and the entry added to _affectedKeys.